The guild battle scenario test stops at the battle top. It checks each side's stars and attack counts there, then goes straight to the replay. Nothing exercises the top's detail button or the detail screen behind it. That screen holds the status tab with its experience and attacks pages, the attack log, and both guilds' member lists. A regression there would go unnoticed. I want the scenario to open the detail from the top and check what each tab shows against the attacks fought. I also want it to return to the top and carry on to the replay as before.

Today the test builds two guilds, has the player attack the enemy's ship once, and has the enemy attack the player once for two stars. A member on another device then reads the four score fields on `GuildBattleTopMain` and expects the enemy side to show "2" and "1/2". From there it taps the enemy ship window and watches the replay. The detail view is never opened. Probably that is because the test environment has no built prefab for it, so the other changes have to supply one. That prefab needs the four panels under the panel manager, a status with two pages whose gauge arrows actually turn them, and log and member lists whose sliders are hooked to their scroll lists.

A single enemy attack would make the attacks page hard to verify. Total battles, wins, the average and the star buckets would all collapse to the same few numbers. So I add a second enemy attack on the same player with deck 2, for one star at result ratio 30. The top's enemy attack count then reads "2/2". On the attacks page the enemy side should read 2 battles, 2 wins and an average of 1.5. The star buckets, as I understand it, count the best attack on each member of the other side. Both attacks hit one member, so only the two-star bucket holds 1 and the one-star bucket stays 0. That pins down that the page takes the best per member rather than counting every attack.

The player's own attack has a star count the test does not fix. It comes from whatever building breaks, so the own side's expected row is computed from `guild.battle.attacks[0].stars`. There is one battle, a win only if stars are above zero, the average equal to the stars, and exactly one bucket set to 1. When stars are zero, the zero-star bucket is the one that reads 1.

The log tab should list three rows newest first: the enemy's two attacks, then the player's. I compare each row's attacker user id. The test has to wait until the list really holds three items, because it fills after a request. The same goes for opening the detail: I wait for `GuildBattleDetailView` to be open and the connecting panel to be gone before reading anything. On the enemy member list tab, the one row should be the enemy user.

Returning matters as much as the screens themselves. After the back key, the open view must be the same `GuildBattleTopMain` instance. The top has to be active with its detail button visible and no connecting panel showing. Only then does the existing step tap the enemy ship window and run the replay. The wait after the back key also checks that leaving the detail does not disturb the top's state.

Finally, the comment above the test has to describe the new story. The enemy attacks twice, two stars and then one. The later member sees the attacks on the top and in the detail before watching the replay.